The engine tests never run CreateVideo with the /A (keep aspect ratio) switch, although go.bat and the Video button both pass it. A test should confirm that /A still gives the requested frame size and frame count, and that the picture still fills the frame.

The engine tests already run CreateVideo.exe with a picture list, an output path, /F:DIB, /W, /H and /REG, and read the result back with Read. They check the frame count, width, height and a flag. None of them passes /A. The Video button now builds /A from the settings dialog's aspect checkbox, so that path needs coverage at the engine level too. I will add a test that writes red.png for 2 frames into a 64×96 DIB video with /A. The frame is a different shape from most pictures, so fitting the picture into it matters.

Paths need their spaces turned into commas, as the other tests do. The test should check that the frame count is 2, the size stays 64 by 96, and the flag reads false. It should also check that the sampled colour, which Read probably returns as video[4], is strongly red (R above 200). That shows the picture is drawn into the frame and not lost or blanked when the aspect is kept. Where exactly Read samples the pixel still needs a look, so the colour check stays loose.